The nested class that builds the sent-challenge row template has the meaningless name `o`, so readers cannot tell what it does. It needs a descriptive name, matching the naming cleanup of the template-loader classes on the dashboard page, so the view code reads clearly.

In the constructor, the page builds a loader of nested type `o`, sets its `parentValues` to an array holding only the page, and wraps its `LoadDataTemplate` in a `DataTemplate` for `SentChallengesLayout`. The name `o` says nothing about its role, which is loading a sent-challenge row and looking up names and resources on the page. I am renaming it to SentChallengeLoader. This matches the dashboard page, whose loaders `am` and `an` become DashboardCardLoader and HelpTextLoader.

I am also dropping `partial` from the declaration. As far as I can tell, the class needs no second part, so the modifier only misleads. I should still search the project for any other partial piece or any other use of `o`. If one exists, the build breaks and I have to fold it in. Behaviour does not change. A quick check that the sent-challenges list still renders its rows is enough.